The skeleton's aiming code is hard to follow. It stores the Atan2 result in a variable called "dist", though it is an angle in radians, and it converts to degrees with a bare magic number. Clean it up so readers can trust it, keeping the turning behaviour exactly the same.

Aim in SkeletonAI computes the direction from spriteThing to the player with Mathf.Atan2 and stores it in a float named dist. It then multiplies that by 57.295776f to get degrees and slerps the sprite's rotation toward Quaternion.Euler(0, 0, angle). The logic is fine, but "dist" suggests a distance, which misleads anyone reading it. The literal constant only explains itself through the comment above it. I'll rename the variable to radians and declare it where it is assigned, the same for angle. I'll use Mathf.Rad2Deg in place of the literal, so the conversion names itself.

Rad2Deg is the same factor, so the computed angle should be unchanged up to float rounding. The Slerp call, including the Time.deltaTime * 100 factor and its comment, stays as it is. Both variables are local to Aim, so nothing else depends on the names. The only check worth doing is that the sprite still turns to face the player the same way.